When both a software filter and a PC filter are set, the software report's filter text drops the software criterion and keeps only the PC part. Both criteria need to appear together, so a reader can tell which software and which machine the report covers.

In Report, the filter text starts as Reportsoftware. When ReportPCsoftware is non-empty and the filter already has text, the code sets the filter to TextResources.GetText113() followed by ReportPCsoftware. That throws away the software criterion instead of adding to it. The comment above it even describes this overwrite. The fix is to append: keep the existing filter, then add GetText113 and ReportPCsoftware, and update the comment to match.

The empty-Reportsoftware path, which uses ReportPCsoftware alone, stays as it is. The order of the two checks still works: after appending, the length is non-zero, so the second check does not fire. I'll add a test in ReportTests that sets Reportsoftware to "Name LIKE 'openssl'" and ReportPCsoftware to "PC-ALPHA1", runs docToPDF_PrintReport with "2", and asserts that both strings appear in the PDF text. Printing the PDF to the console helps when checking it by eye.